The layout self-check in the workbench form uses local names that say the wrong thing. The result of the column-width check is called `apply`, which reads like part of the communication "apply" flow. The block that tests the unconfirmed apply outcome stores its probe results under "unsupported" names, while its comment and problem messages talk about the unconfirmed state. Anyone reading or extending these checks is likely to mix up outcomes. The names should match what each value actually holds. Check behaviour, problem messages and results must stay exactly as they are.

The column check splits the probed grid template into `columnParts`. It requires five parts: 120px, 160px, a middle value parsed into `middle` that lies between 179 and 261, then 120px and 120px. It stores that combined boolean as `apply`. The next condition accepts the layout only if that boolean holds and either the viewport is "1024x640" or the middle column is within 1 of 260. The value has nothing to do with applying anything. It only says whether the column parts match the expected pattern. Because the same form also drives a `commApply` button and sets apply outcomes, the name `apply` suggests a connection that doesn't exist. I'll rename it to `columnsMatch` and leave the expression and the viewport condition untouched.

In the second spot the code calls `setCommApplyOutcome(1)`, clicks `commApply`, waits 450 ms, then parses `__lansariaCommLayoutProbe()`. It checks that `stagedText` contains "未确认" and does not contain "设备内已保存", and that `stagedClass` contains "warn". The comment and both problem messages describe this as the unconfirmed state, yet the document, root element, text and class are all named "unsupported". I'll rename the four to `unconfirmedDocument`, `unconfirmedRoot`, `unconfirmedText` and `unconfirmedClass`. The file probably checks other outcomes nearby, so before picking these names I'll make sure nothing in the enclosing method already uses them. They only live inside the `using` block, but C# rejects a local that shadows an outer one. I'll also check whether any real "unsupported" outcome elsewhere keeps its own wording.

I'm choosing plain renames over restructuring, such as pulling each check into a helper method. The complaint is only about misleading names, and moving the logic would risk changing what passes or fails. The problem strings stay byte-for-byte the same, since whatever reports them probably shows them as they are. The `out middle` parse and the 179 to 261 bounds stay as they are too. The comment above the column check already explains which widths pass at which viewport, so it needs no edit.

Because nothing observable changes, verification comes down to two things. The project must compile with no stale reference to `apply` or any `unsupported*` local in these blocks. A self-check run must report the same problems for the same page state as before. Good cases to pin down are a middle column of 240 at 1024x640 passing and at another viewport failing, and the unconfirmed outcome still flagging saved wording or a class without "warn".